The code that guards moves between the player and the bird chest, and the code that handles dropping a dragged item at the bird, is hard to read. Parameters called `a` and `b` hide which inventory is the source and which is the destination. A flag called `atChest` actually means the drag comes from the chest while the player is *not* at it, so it reads as the opposite of its meaning. Some casts are noisy. Behaviour must stay exactly the same. The goal is only that the next person reading or changing these checks does not misread them.

`FarChest` takes a player and two inventories named `a` and `b`. It returns true when one of them is the chest inventory and the other is the player's, and the player is not at the bird chest according to `Cargo.PlayerAtChest`. The check is symmetric, so the names never mattered for correctness. Still, callers pass a source and a destination, and naming them `from` and `to` makes the call sites and the body read in that order. I keep both orderings of the comparison, because a move in either direction counts.

In the drag-drop handler the boolean `atChest` is true only when the dragged inventory is the chest and `PlayerAtChest` is false. The name says the opposite of what the code tests. Someone could easily invert a condition later because of it. `fromFarChest` states exactly what it means. The checks that use it keep their logic. The early return lets normal handling proceed when there is no local player, or when the inventory is none of cargo, gear, or a far chest. The let-go path applies when the item is missing from the inventory or the far chest is not ours, which is tested with `IsOwner`. The operator precedence of `&&` over `||` stays as written.

The `(ItemDrop.ItemData)null` casts in the two `SetupDragItem` calls are probably unnecessary. It still needs a look whether `SetupDragItem` has an overload that would make a bare null ambiguous. If it does, the build will say so and the cast stays. This is a rename plus the removal of two casts, so no new test logic is needed. Existing behaviour should still pass: moving items in either direction between a far chest and the player is blocked, and dragging from a far chest you don't own just drops the drag.